Several places in the alarm presenters convert timestamp bytes with a two-step pattern. The result goes into a throwaway local such as byAlarmOnTimeDec, and only then is it written back to the record field. The pattern adds clutter without adding meaning. Simplify these spots so each conversion reads as one direct assignment. What is drawn must stay exactly the same.

In this presenter, the alarm list, the V2 alarm list and the alarm details screens all call convertHexTimeBytesToDec on a time field (byTimeOn or byDateTime). Each stores the result in a local byAlarmOnTimeDec, then assigns that local back to the same field before drawing. The local is never read again, so it only adds a line and a name. I'll assign the conversion result straight to the field. Ordering is unchanged: the conversion still happens before drawSingleAlarmRecord, drawSingleAlarmRecordV2 or drawAlarmDetailsDisplayElement runs, so the drawers still see converted values only.

The same cleanup belongs in the sibling presenter files. There, dataBytes is reused as scratch for the four history timestamps and for alarm details. I need to check that dataBytes isn't read after those assignments. In the history V2 path, dataOffset is advanced from dataBytes.Length before the conversions, so dropping the reassignment shouldn't change that. A checksum helper and a pointer-table read have similar redundant locals, and I'll fold them the same way. No new behaviour, so tests only need to confirm the drawn alarm times match before and after.